When the database cannot be set up at launch, the app carries on starting up anyway and then fails further down in a confusing way. It should tell the user once and stop cleanly. The embedded browser also starts with a switch the app doesn't need, and that switch should go.

The startup path parses arguments, calls InitDB, and then goes straight on to build a SqlSugarRepository<SystemConfiguration> and run InitSettings. Nothing checks whether InitDB worked. When the database could not be initialised, the next repository call is probably where it breaks, and the user gets an unrelated error instead of the real cause. I want InitDB to be the one place that reports the failure and asks the application to shut down. The caller then only has to notice that AppDbContext.Scope is still null and return before touching any repository. Checking Scope is better than wrapping the later calls in try/catch, because it stops the dependent work from running at all rather than hiding whatever it throws. I still need to confirm that InitDB leaves Scope null on every failure path and that it really does show the message and call shutdown.

Separately, the CefSettings setup adds "disable-web-security" to CefCommandLineArgs. As far as I know, no page the app loads needs it, so I'm dropping that entry and keeping the cache path and Cef.Initialize as they are. I should check that the embedded pages still load their resources.

A test should show two things. First, a failing InitDB means no repository is created and startup halts after a single message. Second, a normal start still reaches the splash step for starting background services.